The list helpers in the Windows classes ignore the list name they are given. `CsvValues` and `CsvValuePairs` always parse an empty string, so no configured list ever reaches callers. They should return the comma-separated values, or separator-delimited name/value pairs, stored in the named application setting.

Right now both methods set `text` to an empty string and then split it. `CsvValues` therefore always yields a single empty item. `CsvValuePairs` loops while `i < stringArray.Length - 1`, so it gets no pairs at all. `ListName` is simply never used. The fix is to read the named application setting into `text`. I'll do that through the shared `Misc.GetAppSetting` helper in `Galmedor.HeartScore.Framework.Helpers` rather than calling the configuration API directly here, so missing-key handling matches the rest of the code. This needs the `using`, and the Windows project has to reference the framework assembly, which I should check.

For an unknown name, the helper probably returns an empty string, which keeps today's results: one empty item and zero pairs. I need to confirm that it does not return null, because null would make `Split` throw. In the pair loop, a trailing unpaired element is still dropped. Tests should read a configured "Colours" list as red, green, blue, and "ColourCodes" split on ';' into two pairs. An unknown name should give one empty item and no pairs.